Official event sorting (which events sit under each event type, such as Exchange) is never filled from the server's login data. The only way it gets populated is by hand, as the notice test does today. The sorting should load with the rest of the official events data, so screens and their activity dots show the right events after login.

Right now OfficialEventsModule's LoadServerSource reads only the chargeActive cards, and ResetServerSource clears only dicChargeActiveData. Nothing fills officialEventSorted from the server. So the test OtherScreensClearTheActivityDotsOfTheirEvents assigns Active_Exchange under Exchange by hand and clears the dictionary again at the end. I want the module to read an "eventSorted" object from the login data. Each key is parsed as an EnumOfficialEventsType name, and each value is a list of EnumOfficialEventType names. ResetServerSource should also clear officialEventSorted, so a re-login doesn't keep stale entries. If "eventSorted" is missing, the existing sorting stays as it is.

For the test, I'd rather not poke the dictionary. Instead I'll feed the module the default player's "OfficialEvents" state from GameServer, which probably already includes Active_Exchange under Exchange; that still needs a check. This exercises the real parsing path. The manual clear at the end of the test can go, assuming module state is reset between tests. The test still needs to show that opening the Exchange screen drops the ActivityRefinery dot and keeps ActivityNames.